Each UI test class that starts on a given tab of the main window has its own small private helper that logs in as the administrator and then selects that tab. The same few lines keep being copied. Test classes should share one way to log in and land on a chosen tab, so new tab tests don't repeat this setup.

Right now MaterielTests has MaterielTab and ClientTests has ClientTab. Each calls Ui.Login(), sets main.TabControl.SelectedTab to its own tab (TabMateriel or TabClient), and returns the frmMain. The only difference between them is which tab they pick, so this setup belongs in the Ui module next to Login. The tab is a member of the frmMain that Login creates, so a caller can't pass a TabPage before logging in. Passing a selector, a Func(Of frmMain, TabPage), lets each test write Ui.Login(Function(m) m.TabClient) without the shared code knowing every tab. Adding one helper per tab to Ui would just move the duplication there.

I'll add this as an overload of Login. A call with no arguments still binds to the version with optional user and password, because the new overload needs an argument. A lambda can't convert to String, so a tab-selector call won't bind to the existing version. The new overload always logs in with the default administrator credentials. Both test classes drop their private helpers and call the overload instead. Their existing tests should keep passing unchanged and are enough to show that the right tab is selected before the grid and button assertions run.